In PoliceController, both the catch-drift branch of the update logic and the catch handler declare a local Vector3 and zero it before overwriting it with the rigidbody's position. That first store is dead noise. Tidy these spots so the position update reads plainly, without any change in behaviour.

In two places the code declares a Vector3 `v` and sets it to `default(Vector3)`. On the very next line it overwrites `v` with the Rigidbody's position. It then moves `v.z` toward `zCatchedPosition` at `drift * Time.deltaTime` and writes the vector back. The default assignment is never read, because the next statement always replaces the whole value. C#'s definite-assignment rules are already met by that position read. So dropping the zeroing line changes nothing at runtime, and the compiler still accepts the code.

I'm keeping the rest as it is: the repeated `GetComponent("Rigidbody")` string lookups and the separate declaration. Caching the Rigidbody or folding the declaration into the first assignment would be a larger refactor than this cleanup needs. No other code depends on this local. A play-mode check should confirm that after `isCatched` is set, the police object's z still moves toward `zCatchedPosition` at the same rate as before.